In CopyNotificationUrlAndProperties, the loop over source.Properties spells out the generic pair type with its full namespace. This is noisy and out of step with how the file otherwise brings in namespaces through using directives. I'd like it tidied so the loop reads cleanly, with no change in behaviour.

Right now CopyNotificationUrlAndProperties copies ServiceBreakNotificationUrl from source to target. It then walks source.Properties, writing each pair into target.Properties by key. The loop variable is declared with the fully qualified System.Collections.Generic.KeyValuePair<string, string>. The namespace block already has using directives for System, System.Runtime.InteropServices, System.Diagnostics and the Nokia repository namespace, so this one inline qualification is the odd one out.

I'll add a using for System.Collections.Generic next to the existing System using and shorten the loop type to KeyValuePair<string, string>. I'm keeping the explicit type rather than switching to var, so the element type stays visible. The new using could in principle cause an ambiguity if another imported namespace defines a same-named type, so that still needs a look, but a clean compile will show it. Nothing else should need to change, and there is no new behaviour for a test to check.